The story test for the forest tutorials currently takes shortcuts. It finishes the first map tutorial by calling its method directly, enters the level through a helper, and restarts the game to reach the second tutorial. So it never checks what a player actually does: tapping the highlighted level marker on the map, and carrying on from the level results. I want the test to follow the player's real path. That includes tapping the second marker, which should open level S1F1_2 and end the second tutorial.

Right now the test gets out of the first tutorial with "press Tutorial.FinishTutorial". It then calls TestLevel.Enter. After the results tutorial shows up, it restarts the game and presses Play to get to EnterVillage2. None of this goes through a tap on the map. I want to use "click 140 660" on the S1F1 marker and check that the overlay goes away. Then I enter the level from Popup_LevelPreview and the loading screen. Then I finish the results tutorial and continue. The aim is that EnterVillage2 shows up on its own, with no restart.

For the taps to work, the S1F1 and S1F1_2 markers need their m_tutorial linked to their overlays. In the scene content I map S1F1 and S1F1_2 to their overlay objects.

Pressing Tutorial_Popup_LevelResults_Continue.FinishTutorial has a problem: that name is a shown GameObject, not a type. So the press command in GameHost has to fall back to GameObject.Find. It then picks the first component that has a matching method. I pull the method search out into a helper so both paths use it.

The test should check these things. The first tap finishes the tutorial but does not save tutorial1_forest1_enter_village1. tutorial2_forest1_continue is also not saved. The first tap on the second overlay does not open Popup_LevelPreview. A tap at 240 660 opens LEVEL_S1F1_2 and ends EnterVillage2.